Several UI test classes each repeat the same steps to sign in the default user DUser with its role's rights, the way Main_Form does at start. Their wording differs, and it is hard to keep them in step. The tests should share one way of signing that user in.

Today SetupScreenTests gets the default Main_Form, builds the user queue with Glob("CreatTable_Q_Line_User"), calls Login_Default, and then calls Priv_Reload with the UCODE it looks up for UNAME 'DUser' in POS_ACCOUNT. BillPanelTests does the same, but it invokes CreatTable_Q_Line_User by reflection on GLOBAL and adds a ToString on the UCODE. The two copies have already drifted in order and in form. I'll add a shared SignInDefaultUser on SysUi, which these test classes use. It calls Glob first, then Dflt("Main_Form"), Login_Default and Priv_Reload, and then both callers invoke it. Putting the steps on SysUi, next to Dflt, Glob and Sql, beats a per-class helper because every UI test already reaches it.

The drop of ToString needs a check: Priv_Reload probably takes a string, and late binding converts the cell value anyway. The moved Glob call also needs a check. It now runs before the default Main_Form is built, and I need to confirm that Main_Form's construction doesn't depend on the queue. A test should pin down that after sign-in, the setup screens and the bill panel still open with DUser's rights.